Some local names in the SQLite manager class are vague or misleading. The exception helpers take a message parameter called just `str`, and the query reader loops over columns with a counter called `fiel`. Readers have to work out what these mean. Please rename them so the code says what it does, without changing any behaviour. This is part of a wider naming cleanup that touches the table tools and UI controllers too.

There are two overloads of ExecuteException in SQLiteMannger_G. Both run a delegate inside try/catch. On failure they pass a caller-supplied prefix to logMsg together with the exception's Message and ToString, and they also send it to UnityEngine.Debug.LogWarning. The generic overload then returns default(T). That prefix is named `str`, which says nothing about its role. In ExecuteQuery the inner loop runs from zero up to reader.FieldCount and adds each GetName/GetValue pair to the row dictionary. Its index is `fiel`, which reads like a typo of "field" and makes the loop harder to follow.

I'll rename `str` to `errorMessage` in both overloads and `fiel` to `column`. These are local and parameter renames. A call site could only break if it passes the argument by name as `str:`, so I'll probably grep to confirm nobody does. Otherwise positional callers are unaffected. Nothing else changes: the log text is built the same way, the catch still returns default(T), and rows still keep the reader's runtime value types, which the entity converters depend on. I'm keeping the surrounding comments as they are. They explain that logMsg has an empty body, and that is still true.

The same pass covers similar names in sibling files. These include the `to` parameter on the LIMIT helpers, which is really a row count, the `tableNameValue` assignment strings, and some UI field names. No new tests are needed beyond confirming the project compiles and that an existing query still returns the same rows and columns.